The custom text view can misbehave in two ways. When Xamarin rebuilds a managed peer for an existing native view, its text size gets adjusted a second time. The auto-shrink loop can also keep shrinking the text without end while a line stays ellipsized. I want rebuilt peers to keep the size they already have, and the shrinking to stop at a small floor.

The JNI-handle constructor, LemonFontTextView(IntPtr, JniHandleOwnership), currently calls Init(). That constructor runs when the runtime wraps a view that already exists, so Init probably applies the language size adjustment again to a view that already has it, and the text grows or shrinks every time a peer is recreated. I will not re-run initialization there. Instead I will only record DefaultTextSize from the current TextSize, since that value already reflects the adjustment. Whether any other state Init sets up is needed on this path still needs a look.

In OnMeasure, the do/while loop drops the size by 2 px and remeasures for as long as ellipsisCount > 0. If the text cannot fit at any size, nothing ends the loop. I will add a floor so the loop also stops once TextSize is no longer above 2. Tests should cover two cases: a rebuilt peer keeps its size, and a string that can never fit still lets measuring finish.